The Scalar API reference page does not come up at /{ScalarRoutePrefix}/{documentName} (for example /scalar/v1) as the code comment promises. Both OpenAPI registration overloads should serve the UI at that address so it can load /openapi/v1/openapi.json.

Both overloads in OpenApiExtensions call MapScalarApiReference with a pattern built as "/{ScalarRoutePrefix}/{documentName}". As far as I understand Scalar's endpoint mapping, it probably treats that argument as a prefix and appends its own optional document-name segment. That would give a template with the {documentName} parameter twice, which either fails when routing is built or produces a path that does not match the documented /scalar/v1. The comment above the call describes the intended result, a prefix that yields /scalar/v1, so the code should match that contract. I want to let Scalar add the document segment itself rather than work around it with a differently named parameter.

The fix is to pass only "/{options.ScalarRoutePrefix}". It has to go into both overloads, including the one that takes the caller's environment, because they map the same routes. The other settings, such as WithTitle, stay as they are. A test on the TestServer host should request /{prefix}/v1 and expect a success response rather than a 404 or a startup error. I should still check what the bare prefix path does before relying on it.